The method that sets the runtime default style writes its font, alignment and tab size into the style table at a hard-coded slot number, 17. That slot has to match the index the formatted-string code uses for the dynamic default style. A bare literal hides that link, so the two can drift apart without anyone noticing. The writes should refer to the shared style index by name.

`_setDynamicDefaultStyle` computes its three offsets into `_styleData` by shifting the literal 17 left by `_STYLE_ATTRIBUTE_COUNT_BIT_SHIFT`. It then writes the font, the alignment at `+ _STYLE_ATTRIBUTE_ALIGNMENT`, and the tab size at `+ _STYLE_ATTRIBUTE_TAB_SIZE`. The comment already calls 17 the runtime style slot. `FormattedString` has a `DYNAMIC_DEFAULT_STYLE` constant for that same slot. I should check that it really equals 17 and is accessible from this class. Using it in all three index expressions makes the dependency explicit. It also keeps this method in step if the slot number ever changes. I could add a local constant in `StyleSupport`, but that would just be a second copy that can drift, so referencing the existing one is better.

Behaviour should not change as long as the constant is 17. The bound in the comment still holds: the slot must stay below styleCount + 1, or the writes go out of range. I'll reword the comment to name the constant and keep that warning. The tab-size note stays as it is: four space widths stored as a byte, so widths above 63 wrap. Nothing else needs to change. A test should check that, after a call, the font, alignment and tab-size bytes land at the slot indexed by `DYNAMIC_DEFAULT_STYLE`. It should also confirm that value is still 17, which catches any silent change to the constant.